Upload screens each resolve the web handler address for their upload control through a different ServiceFactory helper, so the same job is done many different ways. All upload controls should get their handler address one consistent way, so the behaviour is predictable and maintainable.

In the reset-scan path for the listed NDPID values, the code sets _UploadControl.WebHandlerUri from ServiceFactory.ResolveApiUri("Handler.ashx"), then makes the control visible and clears Url before AddItem. Other upload screens do the same with other helpers, such as GetUploadHandlerAddress, GetHandlerUri, GetPartUri, GetWebClientHandlerURL and AdminSrvUpload. The inputs vary: file names, paths with a leading slash, plain keys like "Upload", empty strings and resource lookups. So the single resolver has to accept all of these, and it is probably worth checking that each old helper built the address the same way before merging them.

I am switching this call to ServiceFactory.GetWebHandlerUri with the same "Handler.ashx" argument. I am not adding yet another wrapper. The order of the calls stays the same, because Url must still be set before AddItem for the completion handler. A test should check that GetWebHandlerUri("Handler.ashx") returns the same address ResolveApiUri gave. Once no caller uses the old helpers, they can probably be removed.